In DebugBgmFlag.OnSet, the local that holds the ADV data control system is called just `s`. That makes the set and remove calls harder to read. Give it a descriptive name so readers see what is being changed, with behaviour kept exactly the same.

OnSet takes the bool from the toggle and fetches GameDatas.Instance.systemData.advDataControl into a local named `s`. It then calls SetBgmLog or RemoveBgmLog with gameObject.name, depending on the value, and calls OnChange to read the stored state back into the toggle. The logic is fine. The single-letter name is the only problem, because it says nothing about the object. The nearby code refers to the same object through `advDataControl`, so a name like `advData` reads naturally next to it.

I could inline the full GameDatas path in both branches instead, but that repeats a long chain. Keeping one typed local and renaming it is the smallest clear change. The rename covers only the declaration and its two uses inside OnSet; nothing else depends on a method-local name. No test is needed beyond confirming that toggling still adds and removes the BGM log entry, and that OnChange still syncs the toggle.